The two coroutines in XangorFire that drive the attack and death sprite animations have misspelled names ("Aniamation"). This makes the code harder to read and harder to search for. They should be spelled correctly, matching similar misspelling cleanups in other enemy and shared-data code, with no change in behaviour.

Right now XangorFire has two coroutines, attackAniamation and dieAniamation. The first swaps the sprite to def.attackSpriteName, scales it to 2,2,1 and waits 0.15 seconds. The second swaps the sprite to def.dieSpriteName, waits 0.15 seconds and then calls dismiss(). Each is started through StartCoroutine with a direct method call, from the attack path and from die(). The only problem is the typo. Anyone searching for "Animation" misses these methods, and it sits alongside similar slips elsewhere, such as showUpAniamtion, loanePart and zonePerfix, which I am also fixing.

Because StartCoroutine is called with the method invocation and not a string name, renaming each declaration and its single call site together is enough. No string lookup breaks. The methods are protected, so a subclass could call them. I still need to check the project for subclasses or other references to the old names before renaming. The timings, sprite changes and dismiss() call stay exactly the same. The project should still compile cleanly, and attack and death should look unchanged.